TNoERCSymbol only covers the symbols up to eNoERCSymbolTriangle (value 4). No-ERC markers that use any other symbol kind therefore cannot be represented or round-tripped. The enum and its First/Last bounds should cover the full set of symbol kinds the host reports, so iteration and range checks include them all.

Right now TNoERCSymbol stops at eNoERCSymbolTriangle = 4, and TNoERCSymbolConsts.Last points at it. Any symbol value above 4 falls outside the declared range. Range checks or loops bounded by First..Last will probably reject or skip it. I'm appending the missing members with explicit values 5 through 15 and moving Last to the final one, Cross. Existing values 0–4 stay put, so persisted data and interop keep their meaning. Some of the new names, such as eCross, Cross and eBox, break the eNoERCSymbol prefix pattern, and it's unclear why. I'm keeping them as the host names them rather than renaming.

The bigger knock-on is TNoERCSymbolSet. It marshals RawData as one inline byte, which only holds eight bits. Sixteen members need two bytes, so its SizeConst must become 2 alongside this, and its doc comments need updating too. Callers that build or read that byte array probably need a look as well. A test should pin Last to value 15 and check that a set containing value 15 marshals to two bytes and round-trips that bit.